The ordered-text check and the helper for "intents started after a point" live only inside one test class as private statics. A new set of details-page tests needs the same checks. They should be shared across test classes rather than copied, so every suite asserts the same way.

Right now this test class holds two private static helpers. AssertInOrder walks the expected strings and finds each one in the remaining texts after the last match. It fails with a message that lists every shown text. IntentsAfter locks Context.StartedIntents and returns the intents beyond a given count. The new details-page tests need both: they check the page's texts in order and the single share intent fired after a tap. Copying the helpers would let the two versions drift apart.

I'll move them unchanged into the shared static test-helper class that already has Tap, make them internal, and give that file the Android.Content using it needs for Intent. This class then drops its copies. Its existing calls should still resolve through a using static import of that helper class, though I still need to check that this file actually has one. The behaviour stays identical, including the lock on StartedIntents and the "does not follow in" message. So the current tests, now passing through the shared helpers, are the check that nothing changed.